In the RDK texture import command, cancelling the folder picker still shows "All files copied." and reports the command as successful, even though nothing was copied. Cancelling should end the import quietly, without claiming success, so users aren't misled.

Right now, when `dlgFolder.ShowDialog` returns anything other than `DialogResult.Ok` or `DialogResult.Yes`, `source` stays an empty string. The copy loop then does nothing, because `Directory.Exists` is false for an empty path. Execution still falls through to the final `Application.Instance.Invoke` block, which sets `m_progress_lb.Text` to the localized "All files copied." message and sets the result to success. The existing comments even admit this. Cancelling is therefore indistinguishable from a completed import.

The simplest fix is to return false immediately in the cancel branch, right after the dialog. I prefer that to guarding the final success block on a non-empty `source`: an early return skips the textures-path setup and all later work, and the early exit is easy to reason about. I'll rewrite both comments to match the new behaviour. Callers of this method that act on its boolean result probably need a look, to confirm that false is handled as "cancelled" rather than as an error. A test should pin down two things. A cancelled dialog leaves the progress label untouched and reports no success. A chosen folder still ends with "All files copied.".